When no ship is selected, the equipment list empties, but the paging controls keep their old state. The previous and next buttons can still be clicked, and the page label still shows the old page. With nothing loaded, paging should be disabled and the label should say nothing was found.

In LoadItems, an id of 0 from Data.I(Ship,"id") means no ship is selected. In that case the method clears items, sets total to 0, calls RenderItems and returns early, with no server call. The normal path updates the paging buttons and the label from the server's reply; the comment says the offset comes back from the server and the paging buttons and label are then set. The early return skips all of that. As a result previous, next and pageLabel keep whatever the last real load left them as.

I'll set previous.Enabled and next.Enabled to false and pageLabel.Text to "Ничего не найдено" in that same early branch. That keeps the no-request shortcut intact instead of sending it through the server path. I still need to check whether RenderItems or the normal path already sets these controls, so the empty state stays consistent. A test should switch from a loaded ship to no ship and check that both buttons are disabled and the label reads that text.